The car-game score carries over between runs. The static achievement total keeps growing across scene reloads and restarts instead of starting fresh at 50. Each run, on every race level, should begin at 50 points, so scores from one run do not leak into the next.

Today achievement is static on CarMove, CarMove1, CarMove2 and CarMove3. The existing comment says it starts at 50 only on first load and then carries across scene reloads. Awake resets checkPointAchieved but leaves achievement alone. So a restart keeps whatever the last run earned, and the checkpoint bonus of 100 piles on top. I could make the field non-static, but other code probably reads it statically, for example the game-over screen, so that needs a look. The smaller fix is to set achievement = 50 in each controller's Awake, next to the checkPointAchieved reset, and to update the CarMove comment.

Because of this, the existing test can't keep using before + 300. It should assert an exact 350: 50 plus three checkpoints at 100 each. I also want a second case on level 4 that scores a checkpoint, restarts, and checks that CarMove3.achievement is back to 50.